Tidy two small spots in the MD5 checksum tool. Checking whether the base directory ends in a separator copies the whole path into a character array first. The Base64 hash is stored in a local misleadingly named as "URL-safe". Behaviour and output must stay identical.

When computing the relative-path offset, the code calls baseDir.ToCharArray() only to read the last character. That allocates a full copy of the string each time the method runs, and the method recurses into subfolders. Indexing the string directly with baseDir[baseDir.Length - 1] gives the same char with no copy. Either form throws on an empty baseDir, so that edge case is unchanged. The comparison against Path.DirectorySeparatorChar and the relDirIndex++ stay exactly as they are.

In the hashing method, the result of Convert.ToBase64String(hash) goes into hashStringUrlSafe. The value is plain Base64, which can contain '+', '/' and '=', so the name is wrong. I return the conversion directly rather than rename the local, since it has no other use. Output is identical. A test should confirm that the relative paths for a baseDir with and without a trailing separator, and the Base64 digest of a known file, match what the tool produces now.